The Pegasus reservation handling refers to enum members that do not match the shared booking model used by the other channel integrations. It checks card integration against ECreditCardIntegrationType.NoCreditCardIntegration, sets taxes as TaxesValueType.BeforeTax/AfterTax, uses SplitPriceBetweenDates for price errors and IntegrationWarning.EWarningCode.None for warnings. Each channel spells the same idea differently, so this code probably does not build against the common types. It should use the same shared names as the sibling channels, while the behaviour for card guarantees, informed taxes, price-difference handling and warning responses stays the same.

This code maps Pegasus bookings into our reservation model. Four places use enum values whose names differ from the ones the other channels use. The guarantee parsing reads card data only when _hotel.CreditCardIntegrationType is not ECreditCardIntegrationType.NoCreditCardIntegration. rese.InformedTaxes is set to TaxesValueType.BeforeTax or AfterTax depending on whether priceType is EPriceType.BeforeTax. The price-error branch compares ActionWhenPriceReservationError with EActionWhenPriceError.SplitPriceBetweenDates. When building the success response, warnings are filtered on IntegrationWarning.EWarningCode.None. The sibling channels are also to be moved to EBookingCreditCardIntegrationType.None, TaxesNotIncluded/TaxesIncluded, EUrlType.GetPullReservations and so on, so this file's names are probably stale against the common definitions.

The fix is to swap each reference for the shared member with the same meaning. It should not add aliases or local enums, because that would keep a second vocabulary alive. The mapping has to keep the meaning, not just the spelling. "No integration" becomes None. Before-tax becomes TaxesNotIncluded and everything else becomes TaxesIncluded, which keeps the comment's rule that Both counts as after-tax. SplitPriceBetweenDates becomes DistributeDifference, and the guard on reseTotalAfterTax being non-zero stays in place.

The warning filter needs the most care. The code later casts iWarning.Code to int and passes it to ChannelReservationInformation.GetErrorMsg, so comparing the code against ChannelReservationInformation.EError.None fits that lookup. I still need to check that IntegrationWarning.Code is actually typed as EError, or at least comparable to it. If it is a different enum with a member named None, the comparison would not compile, or the numeric values might not line up.

The other channel files get the same treatment, including the EUrlType, EReseType, EPaymentType and EActionWhenNoPricesInformed renames. I should also search for any remaining old names elsewhere. Tests should pin down a few things. A before-tax-only booking must yield TaxesNotIncluded, and Both or after-tax must yield TaxesIncluded. A hotel with card integration None must ignore the guarantee card. DistributeDifference must still spread the price difference. Warnings whose code is None must not appear in the Pegasus response.